In the editor's working region, the file menu only offers New project, Save, Save As, Rename and Shortcuts. There is no way from this menu to go back to the project gallery, export the work, or open the watermark options. The save prompt also has no working buttons, so leaving with unsaved changes cannot be confirmed or cancelled. The file menu should get Projects, Export As and Watermark entries. Leaving a project with unsaved changes should ask whether to save, and the answer should be honoured: save and leave, leave without saving, or stay.

Today this scene builder sets up the create-project window, the Save As and Rename panels, and the file menu. The menu's buttons cover NewProject, Save, SaveAs, Rename and Shortcuts, and there are Ctrl+S and Shift+N hot keys. WorkingRegion has a saveAlertWindow field, but nothing here labels that window or hooks up its buttons. The FileMenu also has entries the scene never wires: GoToProjects, ExportAs, OnWatermart, and an exportPanel field. From the menu a user can't get back to the gallery, reach export, or open the watermark menu.

For the alert, I'll fetch saveAlertWindow from the working region and give it text asking whether to save changes. Save goes to SaveAndCloseProject, DontSave goes to ExitOrBackToProjectGallery, and Cancel hides the window and then calls ResetShowAlertState. That reset matters. Without it, the region probably still thinks a quit is pending, and the next leave could close the program instead of going to the gallery. The Projects entry calls menu.GoToProjects and then workingRegion.CheckProject, and CheckProject decides whether to show the alert. I'm reusing the region's own methods rather than writing new leave logic.

For Export As, I'll set exportPanel to the ExportPanel already under the canvas. I'll use GetComponentInChildren with inactive objects included, since the panel may start hidden. The Watermark button calls OnWatermart (the name is unclear, but it's the existing method), and then switches on the toggle named WatermarkToggle under the canvas. That reuses the watermark menu's own toggle instead of opening WatermarkSubMenu directly. First() throws if no such toggle exists, so the watermark scene setup has to keep that name. The header comment needs updating, and I need usings for System.Linq and Torsatra.WorkingRegion.

Tests should cover the following. After a change, quitting does not quit but shows the alert. Cancel hides it, and the next Projects click asks again and goes to the gallery, not out of the program. DontSave leaves without writing HighlightMask.png, and Save writes it. Export As opens the canvas's export panel and closes the menu. Watermark brings up WatermarkSubMenu. No errors should be logged. A shared Click helper in the test base will keep all of this short.